When several register reads (function 0x03 or 0x04) are merged into one request, the driver builds a broken frame: the device address is missing, there is no checksum, and the frame is not stuffed, so devices reject or ignore it. Splitting the merged reply back into per-task answers is also wrong. It reads the raw stuffed bytes, so any escaped byte shifts the register data. Each per-task reply also comes out one byte short, with a bad checksum. Combined reads should produce valid requests and correct per-task replies.

Right now the request-building path for 0x03/0x04 allocates a buffer the size of the unstuffed base request. It fills only bytes 1 through 5: the function code, the start register and the register count. Byte 0, the device address, stays zero. The trailing bytes that should carry the checksum also stay zero, and the result is returned without stuffing. The comment there even admits that only bytes 1 to 5 get written. Whatever goes on the wire is therefore not a frame any device will answer.

The fix is to finish the frame in the same order the protocol expects. I copy the address byte from the unstuffed base buffer and compute the checksum with GetSum over everything except the last two bytes. I place the checksum at the end and then pass the whole thing through Staff. I do it here rather than patching the frame at send time because every other request in this path is probably already a stuffed, complete frame, and callers should not have to special-case merged ones.

The split path has a related problem. It reads the function code, the error flag and the register payload straight from equipRequest.ResponseData, which is still stuffed. Any escaped byte in the reply shifts every later offset, so registers get sliced from the wrong place. The length check that compares responseOffset plus the payload size also runs against the wrong length. I will unstuff the reply once at the top and use that buffer everywhere: the masked function code, the error check against 0x7F, the bounds check, the address and function bytes, and the Array.Copy of register data. Unstuffing can leave fewer than two bytes, so I return null in that case before indexing [1].

The per-task reply buffer is sized 4 plus twice the register count. That holds address, function, byte count and payload, but only one byte for the checksum, and GetSum is run over length minus 1. The checksum placed at the end therefore overwrites the last register byte, one of the bytes it was computed over. Sizing it as 5 plus the payload and summing over length minus 2 gives a proper two-byte trailer. I should check that GetSum returns exactly two bytes, since both the request and the reply code copy it to the end by its returned length.

Tests should check several things. A merged 0x03 or 0x04 request, once unstuffed, should carry the base request's address, correct start and count fields, and a checksum that validates. A combined reply containing bytes that need stuffing should split into per-task replies whose payloads match the right register slices. Each per-task reply should be 5 plus twice its register count long, with a valid checksum over the leading bytes. A reply that unstuffs to fewer than two bytes should return null. Exception replies should still take the error branch.